In the waybill search handler, the flag recording whether a scanned waybill was matched is named `ii`, which says nothing. Readers have to trace the loop to learn what it means. It should have a descriptive name, and the handler's behaviour must stay exactly the same.

The search handler reads `sbAwbno.Text` and first rejects a waybill that is already in `selectedManifests`. It then looks for the waybill and, on a match, adds its `AtualWt` to `lblWeight`, clears and refocuses the search box, and breaks out. It also sets a boolean local called `ii` to true. After the lookup, `CountAwb` and `lstViewList.ItemsSource` are refreshed on every path. The "Shipment not found" alert shows only when `ii` is still false. The name gives no hint of this, and it could be mistaken for a loop index.

I rename it to `found` at its declaration, at the assignment inside the match, and in the negated check. This is a rename only. The variable is local to the try block, so nothing outside the method refers to it. The duplicate check, the weight formatting with three decimals, and the count refresh stay as they are. A test does not need a new case. The existing behaviour should still hold: a matched waybill adds its weight and shows no alert, and an unknown waybill raises "Shipment not found".